In the achievement branch of ChatBoxUI's system-message handling, the formatted message body is held in a local named `nameStr`. That reads almost the same as the nearby `namestr`, which holds the sender name. The two are easy to mix up, and readers have to check carefully which one goes into `chatFormat`. This should be renamed for clarity, with no change in behaviour.

When the achievement lookup returns a non-null `achv`, the code builds a string from the `SystemMsg_Achievement` UI text and the achievement title. It wraps that string in `colorFormatSystemMsg`, then passes it as the second argument to `string.Format(chatFormat, namestr, ...)`. That string is the message content, not a name. Calling it `nameStr` right next to `namestr` invites someone to swap the two arguments or edit the wrong variable. I'm renaming it to `contentStr` so it matches its role as the content slot after the name in `chatFormat`. The values and the argument order stay the same.

This is a scoped local rename. Nothing else in the file should refer to it, but I'll confirm there's no other `nameStr` in the same method. The other panels are getting the same cleanup for vague locals. No new test is needed. An existing check that the achievement chat line renders the same name and content is enough to show nothing changed.